The shared static entry point that pages and sync fragments use to reach sync, broadcast and logging services is called `DradeTo`. The name is unclear and says nothing about what the class is for, which makes the UI code harder to read and to get into. The class is being renamed to `AppServices` throughout the UI project. This login page still refers to the old name, so it has to switch too, or it stops compiling once the rename lands.

In the login page, the catch block around the login attempt reports failures through `DradeTo.LogAndShow` using `AppResources.Msg_Login_unexpected_error`. The first-setup path shows `FirstSetupDialogFragment`, then calls `DradeTo.Sync.ResetCancel` and runs `StartAwaitableDbSync(DbSyncOptions.IgnoreUncompleted, 10)`. If `LastDbSyncInfo.Error` is set, it waits 7000 ms and tries once more. If that also fails, it dismisses the dialog and builds an error code from `DbSyncInfo`. Every one of the logging and sync calls goes through the old class name. The same rename is being made in the activity pages (`Broadcast.UpdateReceiverContext`, `Sync.StartAll`, the sync event subscriptions) and in the sync info fragment, which also changes its `using static` import. So in this file I only need to swap the qualifier and leave all behaviour alone.

I'm keeping the explicit `AppServices.Sync` qualification rather than relying on a static import. A bare `Sync` could be confused with the `Briteria.UserInterface.Sync` namespace, which other files already reference. The retry count, delay and options stay exactly as they are. The hard part is being complete: I still need to search the whole project for any leftover `DradeTo` references, including `using static` directives, comments and resource-adjacent code. Checking the rename needs no new test. A clean build is the real check, plus a quick first-setup run to confirm the sync and its error path still behave the same.